The waypoint-following script in followWayPoint is hard to read. Its fields use unclear Turkish names (mesafe, sayac), and Update declares a variable as null before assigning it and wraps its expressions in redundant parentheses. Please make this code readable for people who maintain it, with descriptive English names and tidier statements. Movement and waypoint behaviour must stay exactly as it is.

Update collects every Transform under spawnPoints with GetComponentsInChildren. That list starts with the route root, so the root also counts as a target. The method then stores the distance to children[sayac] in mesafe, turns toward that point, and translates by hi / hiz. When mesafe is 1 or less it increments sayac, and it wraps sayac to 0 once it reaches children.Length. The behaviour is fine. The private fields mesafe and sayac are hard to follow, though, and so is the null-then-assign declaration of children. I'm renaming the fields to distance and waypointIndex, declaring children where it is assigned, and dropping the extra parentheses in the Translate call and both if conditions.

Both fields are private, so the rename probably stays within this class. I should still search the class for other uses, because any method outside Update that touches mesafe or sayac has to follow the rename. The public fields hiz and hi also have unclear names, but renaming a public field would break serialized inspector values, so I leave them alone. The existing comments still hold. A test should confirm the same results as before: the index advances at a distance of 1 or less, wraps at children.Length, and the per-frame step is still hi / hiz.